The tutorial's pointer indicator has no art to use when the code-built scene is set up. It cannot show a circle, or an arrow aimed in the right direction, at the element the player should look at. For example, the down arrow above the hidden-object list is missing. The tutorial should display these indicators properly.

Right now the scene builder in Scenes makes a "TutorialScript" GameObject with Build.Go and adds a TutorialScript component to it, but leaves it unconfigured. So the fields for the indicator visuals are probably left null, and the tutorial has nothing to draw. I plan to keep the component reference and fill in a circle plus the four directional arrows. For each one I use Build.Blank with a name ("CircleIndicator", "LeftArrow", "UpArrow", "RightArrow", "DownArrow"). In the test, the "show" output reports the sprite by that name, so the names need to match. Wiring them here fits the rest of the file, which builds everything in code rather than loading assets into the inspector.

The HiddenObjectTests case near the Lantern tutorial step should check two things. It should check that the "show" output reports "Indicator (960, 128): sprite DownArrow". It should also check that the indicator is drawn 64 pixels above HOGListPanel, because the down arrow's own height pushes it off the list. Whatever positions the indicator probably needs a look to confirm it applies that offset.